The generated proxy's Create method takes the entity by ref, but callers still hold the object they passed in afterward. Whatever record the service sends back (assigned keys, defaults, timestamps) is lost to them. After Create, the caller's reference should point to the record the service returned.

The code generator emits a public Create method with a ref DynamicProxyObject parameter named entity. The body casts entity to the web service type into a local, dynamicObject, and calls the service's Create with ref dynamicObject. The existing comment already notes the flaw: when the service replaces the record, only the local sees it, and entity never changes. So the ref on the outer parameter does nothing for the caller.

My fix is to add one statement to the emitted snippet that assigns dynamicObject back to entity after the service call. I also update the comment so it describes the new behaviour. Assuming the web service type derives from DynamicProxyObject, which the cast probably relies on, the assignment should compile without a cast.

A test should check two things. After Create, the caller's variable should hold the instance the service returned, not the original. Fields the service fills in should be visible through that variable.